Saving connection settings in the Encore client dashboard crashes if no COM port or no baud rate has been picked in the dropdowns. A missing selection should not stop the user from saving. The other settings should still be stored, and the empty field should just be left unset.

Right now, inside the branch for non-XGate connections, the code sets settings.COMPort and settings.BaudRate by calling ToString() on cmbCOMPort.SelectedItem and cmbBaudRate.SelectedItem. The comment just above already warns that SelectedItem is null when nothing was picked, and ToString would then throw. So saving with an empty COM port or baud rate combo ends in an exception. The check around this block only keeps XGate connections out of the COM fields. It does not ensure something is selected.

I'll guard each assignment with its own null check. This follows the cmbDialFrame handling that comes right after. The two checks must be separate so that choosing only one value still saves that one. When a combo has no selection, the existing setting value is left alone and not cleared. That seems right, though it's worth a look whether callers expect the value to be empty. A test should save with neither value selected and with only one selected, and confirm there is no exception and the selected value is stored.